When a polygon has two consecutive points that are the same or nearly the same, for example a repeated node, it gets through plane validation. Later the zero-length edge it produces cannot be built. Such input should be rejected at validation with a clear reason naming the offending points, so users can fix their data.

Right now TryGetPlane rejects fewer than three points, collinear points and points off the plane. It never looks at the distance between neighbouring points. A duplicated vertex still yields a valid Newell normal and lies on the plane, so it passes. The failure only shows up later, when a zero-length edge is built, and by then the message no longer says which point is to blame. I'll add a loop after the point-count check that walks every pair, including the closing pair from the last point back to the first, using modulo. It fails with a message giving the 1-based indices of the two points. For the threshold I'll reuse PlaneTolerance (1 mm in feet) rather than adding a new constant, and update its doc comment to cover both uses.

A test should pin down that a polygon whose first and last points coincide is rejected, and that one with a repeated middle point is rejected too. The error text should carry the right indices. Points exactly 1 mm apart should pass, since the comparison is strict less-than. Callers that build edges should probably be checked for any duplicate-handling of their own that is now redundant.